The object classes in SoltaRix.Objects still take their empty-value defaults from the old SL_ToolsGARNEMEX.Constants namespace. The shared tools library now exposes those constants under SL_ToolsSLV.Constants. The maintenance contract class initializes its cost, dates, material and provider ids, model, audit timestamp and label from the old namespace. So do the activity and place-specific-condition classes and several files that import it with a using directive. Every reference should point at the SLV namespace so the project builds against the current tools library. No class should change its default values.

In this class every backing field starts at one of the shared empty sentinels. The fields are _CostPer100Km, _BeginContract, _EndContract, _ID_Material, _MaterialModel, _AuditTimeStamp, _ID_Third and _Label, and each is initialized from SL_ToolsGARNEMEX.Constants.EmptyValues as the DOUBLE, DATETIME, STRING or BYTE member. The comments depend on those sentinels. Both contract dates start at the shared empty DATETIME, and nothing checks their order. The constants are meant to be reached under SL_ToolsSLV.Constants from now on, so every fully qualified reference to the old namespace has to move.

This file uses fully qualified names instead of a using directive, so I rewrite each initializer in place and keep the member names: EmptyValues.DOUBLE, DATETIME, STRING and BYTE. I could add a using SL_ToolsSLV.Constants and shorten the initializers to EmptyValues.X. That would mix a style change into what should be a plain namespace move and make the change harder to read. The qualified form also leaves no doubt which EmptyValues is meant if another namespace in scope ever defines one.

The key risk is a silent change in default values. The class comments say callers tell "unset" apart by comparing with these constants, not with null, 0 or default(DateTime). The sibling class warns that its odometer starts at the empty INT32 value, and that byte codes are not necessarily 0. So I need the SLV EmptyValues to define the same members with the same values as before. I will check that in the tools library and not assume it. If a value differs, persisted rows and comparisons elsewhere would quietly stop matching.

The same rename has to go through the other object classes. The activity class has its Day, BeginDate, EndTime, person, vehicle and enterprise ids and audit timestamp. The place-specific-condition class has its TypePSC, entry time, work-period fields, odometer and specific-condition type. Several files only carry a using SL_ToolsGARNEMEX.Constants directive, and those change to SL_ToolsSLV.Constants. The project reference probably has to point at the SLV assembly as well. A solution-wide search for GARNEMEX should come back empty afterwards. A test should build a fresh instance of this class and assert that each property equals the matching SL_ToolsSLV.Constants.EmptyValues member. It should also pin the concrete sentinel values the old library used, so a drift in the new library shows up at once.